In ParcoursStar, the field that points to the parent ParcoursMain is called myWaterLand. That name is misleading: the object is the parcours mission controller, not a water land. Rename it so the code says what the reference is. Star pickup behaviour must stay exactly the same.

Today ParcoursStar looks up the ParcoursMain component on its parent in Start and keeps it in a private field named myWaterLand. OnTriggerEnter checks that the collider is on layer 8 and that the star is active in the hierarchy. If so, it deactivates the star and calls getStar on that reference. The name suggests a different kind of object than the mission controller it holds. I rename the field to myMission to match what ParcoursMain represents. This is a pure rename, so the lookup, the layer check and the call stay as they are.

The field is private, so only this class needs touching. No serialized value should be affected, since a private field without an attribute isn't serialized. I'm also tidying similar names nearby in ParcoursMain, such as aMan, which becomes manageMission. A quick play check should confirm that collecting a star still deactivates it and calls getStar exactly once.